The WheelCollider getter blocks hold the input null check in a local named `nonRef`. That name reads as "not a reference" when it really means the collider is present. I'd like a clearer name in this bounds block and its sibling blocks, so the guard reads correctly and stays consistent.

Right now the block casts WheelColliderIn.Value to a WheelCollider and compares it with null. That comparison goes through Unity's overloaded operator, so a destroyed collider also counts as null. The result goes into `nonRef`. When it is false, the block writes "WheelCollider is NULL" to errorMessage and returns. In that case boundsOut keeps whatever an earlier run left in it. When it is true, the block copies the collider's bounds into boundsOut and fires the default trigger. The logic is fine, but `nonRef` suggests the opposite of what it holds. I want to rename it to `isNotNull` and keep the behaviour exactly as it is.

I'm keeping the redundant `== true` second check and not changing the Error path. A pure rename is the easiest thing to review across the many sibling blocks, which all get the same edit. I'll still need to look over the other files that change with this one. Tests should confirm that a null or destroyed input still takes Error with the same message, and that a valid collider still sets boundsOut and exits.